When a player leaves a level partway and comes back, the run is only half restored. The picked-up collectibles stay hidden and the player respawns at the last checkpoint, but earlier checkpoints are no longer marked as visited. The coin count also does not reflect the pickups already taken, so the coins and score saved for the run can come out wrong. A resumed run should keep everything it had: its pickups, its coin count, every visited checkpoint and a consistent score. It must do this for each user separately, so one player's progress never changes another's.

When the level loads, LevelManager reads the saved collectibles and the last checkpoint position for the connected user, but it does not restore coinsCollected, which presumably stays at its starting value. Saving goes through UserManager.SetLevelRecords, which stores time, coins, best score, the last checkpoint and the collectible flags, but nothing about which checkpoints were visited. So after a resume, the earlier checkpoint objects come back unvisited. Any coin already taken is missing from the count, so the next save records a smaller coin total than the pickups the run actually made.

I want to store the visited flags per checkpoint next to the collectible flags. That means a new list parameter on SetLevelRecords, a getter that returns a copy, and probably a status method on the checkpoint handler that mirrors the one on CollectibleContainer. The coin count needs no new storage: it is the number of true entries in the saved collectibles, so I derive it on load. There is one edge case. OnWin clears the saved checkpoint to zero, so a finished level must start with no visited checkpoints. I only restore the flags when lastCheckpoint is non-zero. Every existing caller of SetLevelRecords in the data and menu tests needs the extra argument.

The level-rules test should cover a whole session. Ann takes the coin and the first checkpoint. I record her score, then send her on to the second checkpoint and resume. She should respawn at (108, 1.5, 0) with Checkpoint1 still visited, the SuperCoin showing, the Coin hidden, and a stored coin count of 1. Bob then logs in and sees both pickups, takes the same coin and checkpoint, and should end with 1 coin and the same score Ann recorded. That shows the per-user records stay apart. The collectibles region becomes a records region, and the class summary changes to match.